The squirrel's path builder has two problems. When a route's first waypoint is a plain point with no tree, building states reads the waypoint before index 0 and fails. Tree climbs also use a fixed height instead of the squirrel's configured tree height. Both cases should work correctly.

When I build the agent states for each waypoint in Squirrel, the tree branch only runs for a tree waypoint at index 0. Every other waypoint falls into the else branch, and that branch reads waypoints[i - 1] as the previous point for the run. If the first waypoint has no tree, i is 0, so that read goes out of range. A plain first point has nothing before it, so its run should start from the point itself. I'll use currentPoint as the previous point when i is 0 and leave the lookup unchanged for every later index.

Separately, the tree-height position is the floor position plus Vector3.up * 30f, a hard-coded number. It should use squirrelTreeHeight, the same setting the rest of the class probably uses for climbs. I still need to check that squirrelTreeHeight exists as a field. A test should build a path that starts on a non-tree point and confirm no exception is thrown. It should also confirm the tree-top position moves when squirrelTreeHeight changes.